The element definition class still reaches the generator through outdated member names. It reads child definitions from `Elements` and looks up its XML node with `GetElementById`. The generator's surface now uses different names, so these call sites need to match it. Child enumeration, child linking and deserialization should keep working exactly as before.

Right now the definition class gets at other definitions in two places, and both index `this.GetGenerator().Elements` by id. One is the enumerator that yields each child id, and the other is the back-link loop that calls `SetParent(this)` on each child. It finds its own XML node with `ElementDefinitionsXDom.GetElementById(this.GetElementId())`. The data model already walks `GetGenerator().ElementDefinitionCollection.Values` to call `LinkChildren`. That suggests the generator exposes the definition map as `ElementDefinitionCollection`, so the `Elements` references need to move to it. The DOM lookup becomes `GetElement`. I'm keeping this to a rename and not restructuring the lookups, because behaviour should not change.

The edge cases are unchanged. A child id that is missing from the map still fails at the indexer during enumeration, as the comment warns. A null XML element still skips `OnDeserialize` and keeps the current state. I still need to check whether other callers in the project use the old names. A test should load a definition set, link it, and then assert that children enumerate correctly, that each child's parent points back, and that deserialization picks up the element by its id.